After a depth pass draws this spline, colour writes stay off on its shared draw call. When the default pass later uses the same draw call, it inherits those flags and puts nothing visible on screen. The depth-only state should apply only to the depth pass's own draws. Afterwards the draw call should be back to writing all colour channels, so normal rendering shows the object.

In the `Uno.Scenes.DepthPass` branch, `_draw_7d1f16fd` has `WriteRed`, `WriteGreen`, `WriteBlue` and `WriteAlpha` set to false so that the pass fills only depth. Nothing ever sets them back. The existing comment even says the DefaultPass branch uses the same draw call and inherits the flags, so once a depth pass has run, default rendering writes no colour. The simplest fix is to set all four flags back to true right after the `Draw` call in the depth branch, which keeps the change local. The other option is to have every other branch set the flags to true before it draws, but then each of those branches has to remember this state. Restoring inside the branch that changed it keeps the invariant in one place. I also rewrite the comment so it describes the new behaviour.

The terrain part has the same pattern on `_draw_dee23bd`, so it gets the same restore. A test should run a depth pass on the spline, check that it still issues its 320 draws, and then read `_draw_7d1f16fd` through `Private.Get` to confirm `WriteRed` is true again. The terrain needs the matching check.